Checking a card through the SDK's card check call always gives the same result, whatever card number is passed in, because the number never reaches the server. It should check the card that was given, so callers get a real answer for each badge.

GetAusweisCheckAsync takes ausweisnummer but builds its RestRequest only from the Ausweis type name plus "/check" with Method.Get. The parameter is never used, so every call sends the same query. It then runs ExecuteAsync<AusweisCheckDTO> and returns null if the call fails. Whatever the server answers for a bare check is what every caller gets back.

Since this is a GET, the number belongs in the query string. I'll chain AddQueryParameter("ausweisnummer", ausweisnummer) onto the request. The key name is a guess that needs checking against the server endpoint. Putting the number in the path would also work, but that needs a path segment that probably doesn't exist, so the query parameter is the smaller change. RestSharp should URL-encode the value, which covers card numbers with odd characters. A null or empty number probably still gets sent and is left for the server to reject. A test should build the request and check that the URL carries the given number, and that two different numbers give two different queries.